Several curve panel scripts and experiment scripts turn radians into degrees by multiplying by the bare number 57.29578. A reader has to recognise it as 180/π, or trust a nearby comment, to know what it means. The same conversion is written out by hand in many places. The wanted outcome is that every one of these conversions uses Unity's named radians-to-degrees constant, so the intent is plain where the number is used. The rotations and angles the code produces must not change, and comments that describe the conversion should name the same constant.

In this panel script, three places draw a line segment. Each one resets the rotation, then calls Transform.Rotate(0, 0, rad * 57.29578f), where rad comes from Math3D.XYToRad on the segment's width and height deltas. Only the first place has a comment explaining that 57.29578 is 180/π and that Rotate takes degrees. The other two rely on the reader already knowing that. The same literal shows up elsewhere in the project: in the other curve panel scripts when rotating segments, and in the ampere-force swing angle and laser critical-angle code where Mathf.Asin results are converted.

I want Mathf.Rad2Deg in all of these places. It is the built-in name for this exact conversion. I could add a private const to each class, or one shared helper, but that means declaring the same value again in several classes when Unity already provides it. A helper that wraps XYToRad and returns degrees would also change the call structure more than needed. A straight replacement of the literal is the smallest change that makes the meaning clear.

The behaviour should stay essentially the same. Mathf.Rad2Deg is a float defined as 360/(2π). The old literal was 57.29578f, which is the same value written to seven significant figures, so any difference is probably below what a UI rotation can show. Nothing else in the segment code changes: the sizeDelta of 1.3 thickness, the midpoint anchoredPosition, and whether rotation or localRotation is reset all stay as they are. In the Asin cases, an input outside the range −1 to 1 still gives NaN, and the 7.8-degree cap and the ±0.1 offset still act on degrees. The comments that name 57.29578 need to be reworded to say Mathf.Rad2Deg, so they match the code.

A test should check that a segment with deltas of 30 and 40 still ends up about 53.13 degrees around z, and that a flat or vertical segment still gets 0 or 90. For the laser, N = 1.5 should still give an angle of about 41.71 degrees.